The service's settings file gets corrupted or goes stale. If the saved text is shorter than before, old content stays at the end of the file. If the file can't be read, the defaults are supposed to be written back, but that apparently fails. Save errors vanish without a trace. Setting an invalid last-update date is meant to keep the previous value, yet the stored date still changes. Settings should persist cleanly and failures should be visible.

The setter for the last-update date passes `_fechaUltimaActualizacion` directly as the out argument of `FormatoFechaCorrecto`. In C# an out parameter is always assigned, so a rejected string leaves `_ultimaActualizacion` alone but overwrites the parsed date. The two fields then disagree. I'll parse into a local and assign both fields only on success. In `GrabarParametros`, `FileMode.OpenOrCreate` does not truncate, so a shorter text leaves the tail of the old file behind it. `FileMode.Create` fixes that, and the comment describing the problem can go. Its catch is empty, so I'll log through `ServiceLocator.ServicioLoggeo.LoggearError` with the path.

In the reading method's catch, `POut` is probably still open when `InicializarParametros` and `GrabarParametros` run. The rewrite would then likely hit a sharing error that the empty catch used to hide. Disposing `POut` first, with a null check, should let the defaults overwrite the file. I should check whether the finally also disposes it, because a second Dispose on a FileStream is harmless anyway. Tests should pin down three things: a shorter save leaves no trailing lines, an invalid date keeps both fields unchanged, and an unreadable file ends up replaced by the defaults.